The result of `GetValidActiveConfiguration` goes into local variables with different names in different places. Here it is `gsvJshowCommand`, and elsewhere it is `jshowResponse`. These names describe the object badly and make the Hemisphere configuration code harder to read. The call sites should use one consistent name that says what the object is.

This method casts the receiver to `HemisphereReceiver` and calls `GetValidActiveConfiguration(false)`. It stores the result in `gsvJshowCommand`. If that is non-null and not `Expired`, the method reads `Response.GetMask()` into `currentMask`. The Refresh path in the sibling mode parameter stores the same call's result in `jshowResponse`. Neither name matches the method that produces the value. "Command" also suggests something to send, not a cached configuration. I'm renaming both locals to `activeConfiguration` so they match the getter and each other. The null and expiry checks, the mask read, the mode lookup and the log messages all stay as they are.

This is a rename only, so nothing changes at run time. No new test is needed. Existing tests for the mask comparison and the mode refresh should pass unchanged. Other Hemisphere parameter classes probably use similar names, so I'll search for the remaining call sites and rename them too.